In the return goods form, the export and preview handlers store the ReturnGoods report form in a local named `ff`, which says nothing about what it holds. Give it a descriptive name so the handlers are easier to read and maintain. Behaviour must not change.

Two handlers in this form, the export one and the one that shows the report, each build a `frmReport` from `lblReference.Text` and "purchasing\\ReturnGoods.rpt" inside a guard. The guard checks that `lblTransNum.Text` is not empty and not "-". One handler then calls `exportToExcel()` and the other calls `Show()`. The only problem is the local name `ff`, which a reader has to puzzle over. I'm renaming it to `report` in both places. Each variable is scoped to its own if-block, so the new name can't collide with anything else in the method.

I'm keeping this to a rename. The constructor arguments, the guard and the calls all stay as they are. There is an obvious pull to pull the shared construction into a helper, but that would be a structural change, and I'd rather make it separately if at all. Nothing outside these methods refers to the local, so no other code needs to change. A test only needs to confirm that export and preview still open the same report under the same guard.